When the subcarrier changes and the list of allowed Rx data rates is rebuilt, the previously selected rate is written back even if the new list no longer contains it. This leaves a fast rate that the subcarrier does not allow selected. Instead, such a rate should fall back to the first allowed rate, so the command never holds an invalid setting.

Right now the refresh saves ChangeVicinityCommunication.DataRateRx, swaps in a new PossibleValues dictionary built from _dataRates, and then writes the saved rate back unconditionally. After a subcarrier change, CreateDataRateList can drop the fast rates. The old rate is still restored, so the command keeps a value that is missing from the field's choices. DefaultValue is then named from that stale rate.

My fix is to restore the saved rate when _dataRates still contains it, and otherwise use _dataRates[0]. I am also keeping the saved rate whenever SubCarrier is ClVicFourOverOne. I have not confirmed that this case is meant to keep a rate missing from the list, so I need to check how CreateDataRateList builds the list for that subcarrier. _dataRates[0] assumes the list is never empty, which I should also confirm. A test should change the subcarrier while a fast rate is selected and check that the rate falls back to the first allowed one and that DefaultValue matches it. It should also check that an allowed rate survives the refresh.